The menus play their confirm sound by passing a bare number, 21, to the audio system. It appears in many spots, in the pause menu and in the title and options menus. Nobody reading the code can tell which sound it is. If the cue list is ever reordered, every call site has to be found and fixed by hand, and any one that is missed silently plays the wrong sound. Sound cues should be referred to by a readable name so the intent is clear and the sound stays correct when cues change.

Right now the pause menu logic calls audio.PlayCue(21) whenever a choice is confirmed. That covers resuming, opening the difficulty screen (pause_state 7), moving to state 3, going back via input.PushedBack(), and the yes/no confirmation that sets pause_state 2 or 4. The same literal is used throughout the title and options menu code: new game, hard mode, load, achievements, options, quit, save-slot selection and the vsync toggle. The number 21 carries no meaning on its own. Reusing it in so many places is the kind of duplication that drifts.

I want one named list of cues in GlobalGame, a Cue enum with a menu_select member. Every call passes (int)GlobalGame.Cue.menu_select. I'm keeping the cast rather than adding a PlayCue overload that takes the enum, because that keeps the audio API untouched and leaves this change purely mechanical. I could add an overload later. A class of int constants would also work, but an enum groups the cues and gives autocomplete.

The key edge case is the enum's numbering. menu_select must evaluate to exactly 21, either through an explicit value or by its position in the list, so the sound heard doesn't change. I'll probably give it an explicit value to be safe. Every PlayCue(21) in both menu files needs to be replaced, and I should search the project for any other bare cue numbers that ought to become enum members too. Behaviour doesn't change, so a quick check that (int)GlobalGame.Cue.menu_select equals 21 is the useful test. After that, a manual pass through the pause and title menus confirms the familiar select sound still plays.